In the stock entry grid, each row's "Mt. TTC" (total including tax) is calculated only from the excl.-tax amount and the VAT. Any ecotax recorded on the line is left out. The ecotax is also not shown in its own column. The total should include the ecotax when a line has one, and the ecotax value should be displayed, so that the amounts match what is actually charged.

Right now the loop over dr2 rows fills "Mt. HT" with ea_ht rounded to 5 decimals, AwayFromZero. It sets "Mt. TTC" to that same rounded value plus ea_tva. The ea_ecotaxe field from the row is never read, so every line carrying an ecotax shows a total that is too low, and the grid never displays the ecotax. The fix is to read ea_ecotaxe, put it in an "ea_ecotaxe" cell, and add it to the TTC total.

Some lines probably have no ecotax value, possibly null or an empty string. Convert.ToDecimal would fail on an empty string. So I check whether dr2["ea_ecotaxe"] is blank after ToString().Trim(). If it is blank, I keep the current formula and leave the cell untouched. I still need to confirm that the grid actually has a column named "ea_ecotaxe", because the cell indexer fails if it doesn't. Tests should cover three cases: a line with an ecotax gives TTC = rounded HT + TVA + ecotax and shows the ecotax; a blank ecotax gives the old total; and a zero ecotax is handled without error.